Under C# 14, a LINQ query that calls Contains on a local array, such as filtering rows whose id is in an array, no longer translates. The compiler now binds it to a span-based overload that can't be evaluated as a value. Such queries should translate as they did before.

PartialEval nominates the subtrees that can be computed locally, and SubtreeEvaluator turns them into constants. Before C# 14, `ids.Contains(x.Id)` bound to Enumerable.Contains. The array then became a constant, and the translator presumably handles that form. C# 14 prefers MemoryExtensions.Contains over an implicit conversion to a span, wrapping the array in an op_Implicit call. A span cannot be boxed into a constant, so evaluating that subtree fails, and the translator probably doesn't recognise MemoryExtensions anyway.

I'd rather fix this once in PartialEval than teach the nominator and the translator about spans. Before nomination, a small visitor rewrites a two-argument MemoryExtensions.Contains whose first argument is a one-argument op_Implicit call. It becomes Enumerable.Contains over the unwrapped array, typed by the value argument. Both operands are visited, so nested cases get rewritten too. Anything else, such as the three-argument overload with a comparer, falls through untouched. A test should run an array Contains query compiled under C# 14 and check that it translates like the Enumerable form.